The script plugin should show up as a diagnostics provider for the application, but the registration that is meant to do this does not reliably land under the diagnostics provider interface. Its diagnostics should appear wherever the host lists diagnostics providers, just as the plugin's other registered roles do.

The script plugin registers itself once per role, and every call but one names the interface it is for, such as ICollectionAware, IDataStorer, IKeyHandler and ILocalizable. Only the diagnostics registration passes _scriptPlugin without a type. The registrar's own comment says ServiceInterfaceType follows the chosen overload, not the object's runtime type. The registrar is gaining a generic RegisterService<T>. With that in place, this untyped call probably infers T as the plugin's concrete class. The service would then be filed under that class, and the host's DiagnosticsProviderServices facade would never see it.

I name the interface explicitly as ELBELIA.Devices.DeviceProperties.IDiagnosticsProvider, not the Alta-side type that PluginFacades exposes, since its Devices.DeviceProperties resolves from ELBELIA.Alta.Plugins to ELBELIA.Alta.Devices.DeviceProperties. I fully qualify it because an Alta-side DeviceProperties namespace also exists elsewhere, and a bare name could bind to the wrong interface. I considered relying on a dedicated overload, but the other calls already use the explicit generic form, so this keeps them consistent. A test should register the script plugin and check that the diagnostics registration carries that exact interface type and is visible through DiagnosticsProviderServices.